In CableDataRetriever, three private computed properties are named like backing fields, with a leading underscore and camelCase: the DaCi wireless flags and the PAID current and history test results. Each read runs a fresh DACI or PAID call, but the name hides that, so readers treat them as cached values. The existing comment in the wireless-state lookup even warns that two reads may return different values. Please rename these three members so they follow the project's naming convention for properties. Behaviour must not change. This is a readability and consistency fix only.

The class has three private expression-bodied properties: `_daciWirelessFlags`, which calls `GetWirelessFlags()`; `_paidResultsFlags`, which calls `_cps?.PaidInstance?.GetTestsResults()`; and `_paidHistoryResultsFlags`, which calls `GetTestsResultsHistory()`. The underscore camelCase form is how fields are named here, as `_cps`, `_wifiControlList`, `_paidSupportedFlags` and `_paidBlockedFlags` show. So a reader expects a stored value. In fact each access makes a new call. The comment in the wireless method admits this: the zero check and the later `BitArray` construction can see different values. The misleading name is what makes that trap easy to miss.

I'll rename them to PascalCase: `DaciWirelessFlags`, `PaidResultsFlags` and `PaidHistoryResultsFlags`. The alternative the code suggests is turning them into real fields or caching the value locally. That would change semantics and timing, and it belongs in a separate, deliberate change. This task is a rename only. The double read in the wireless path stays as it is for now. I'll update the comment that names `_daciWirelessFlags` so it refers to the new name, and keep its warning about repeated DACI calls.

Within this file the uses are in the PAID state method and the wireless state method. In the PAID method that is the null guard on each result source and the `Get(index)` checks. In the wireless method that is the zero-flag guard and the `new BitArray(new []{ (int)... })`. They are private, so nothing outside the class can bind to them. Reflection or debug tooling could, because the class derives from `DebugExProperty`. That probably deserves a quick search for string references to the old names. `_paidSupportedFlags` and `_paidBlockedFlags` also appear in the null guard. I'm not touching them: whether they are fields or also computed properties isn't clear from the null guard, and I'd check their declarations before renaming them in a follow-up.

Behaviour doesn't change, so tests only need to confirm nothing moved. The PAID state should still return Na when the supported or blocked sets are null, or when the requested source's results are null. A clear result bit should still give Connected and a set bit Failed. For wireless, zero flags should give Na, and a value like 0x10101 should still read as switch supported and on. If those tests already exist, passing them unchanged is enough.